The coverage automation code carries casts that do nothing, such as casting a value to the type it already has or casting a plain null. They clutter the code and draw compiler or analyzer hints about redundant casts. The code should read cleanly and behave exactly as it does today.

Several spots cast values that are already the target type. The getter that returns pCoverageObject applies "as UDELib.ICodeCoverageService" to it. Dropping that conversion only compiles if the field is already typed as that interface, so the field's declaration probably needs a quick check. In the range-adding code, iNewIndex is declared UInt32 and is then cast to UInt32 again before adding 1 and passing it to Store. The lookup that fails returns "(ReportRangeMask)null", where a bare null does the same because the method's return type is fixed. In get_RangeMask, the collection's Count is cast to int before being compared with the uint index.

Removing these casts leaves the behaviour the same. iNewIndex + 1 is still computed as UInt32. Comparing uint with the int Count lifts both to long, which matches the old uint-versus-int comparison, so the bounds check keeps its meaning. The indexer calls still cast the index to int as before. No other files get the same kind of tidy-up. Any existing tests for adding range masks and reading them back by index, including an index equal to Count returning nothing, should still pass unchanged.